Each rocket effect leaves its GameObject in the scene after it has finished. Once the rocket lands and the explosion particles have played out, the inactive rocket and the spent explosion remain. They build up over a session. The whole effect should remove itself once its explosion has fully finished.

Today the rocket effect runs its DOTween sequence. In the final callback it turns on the Explosion particle system and hides the Rocket, and nothing else happens after that. No code ever destroys the effect's GameObject, so every launch leaves a dead object behind. The bomb effect probably handles this already by waiting for its particles to die and then destroying itself. I want the rocket to follow the same pattern so the two effects behave the same way.

The cleanup has to begin inside the landing callback. The Explosion becomes active only at that point, so checking IsAlive any earlier would find nothing alive and destroy the effect before the explosion plays. I'll start a coroutine there that polls Explosion.IsAlive() once per second and then calls Destroy on gameObject. A one-second poll is coarse, but it is cheap. A fixed delay would drift whenever the particle durations are changed.

StartCoroutine needs the component to be active when it is called. A test should confirm that the effect's object is gone shortly after the explosion ends, and not before the explosion has finished.